The start tests should no longer include the check that the bundled log4net template sends log lines into the data folder. That test configures log4net for the whole process and writes a real log file under the shared data path. It also needs several references that nothing else in the start tests uses. The start tests should cover only launch URI links, the display language and the watchdog heartbeat.

Today `Log4net_TemplateWritesIntoDataFolder` takes the `ApplicationDataPath` by casting `Win32ServiceManager.SharedManager` to `ServiceManager`. It formats `Infrastructure.Properties.Resources.log4net_xml` with that path and feeds the result to `XmlConfigurator.Configure`. It then logs a line and reads back `logs/client.log` from the data folder. A `finally` block calls `LogManager.ResetConfiguration`. The test relies on process-wide logging state and on a real file in a folder that other tests share. It is also the only reason the file imports `System.Text`, `BogheCore.Services.Impl`, `Infrastructure.Services.Impl`, `log4net` and `log4net.Config`.

The same pruning is under way in the other test files. Corporate favourites, Exchange sync and the services-save test go, and the login tests drop their direct `Parse`/`XmlDocument` provisioning. The login tests note that parts needing PresentationFramework cannot compile under Mono. So I am probably narrowing the suite to what it can reliably pin down, and removing the test outright fits that better than patching it. I drop the test and its now-unused usings, and I update the class summary so it no longer mentions log4net set-up. The remaining usings need a quick check: `System.IO`, `Infrastructure.Services` and `Infrastructure.Support` stay in the imports, and I should confirm the other tests still use them. The culture test and the watchdog tests stay as they are. Nothing new needs pinning; the remaining tests should still build and pass.